The shared test helper class in Calleno.Tests.Tools is untidy. Its using directives are out of order. The s_Built list is declared with the fully qualified generic type name. The public Menu assertion helper has no documentation comment. I want it cleaned up so the helper reads consistently and its purpose is clear to whoever writes the next screen test.

At present the file imports System.Reflection, Calleno.MMICommon and then System.Windows.Forms, so one project namespace sits between two System ones. The static s_Built field spells out System.Collections.Generic.List<System.Type> twice, once for the type and once for the constructor. Menu(string fenu) asserts that MainWindow.Bar.ActiveFenu equals the given name, but unlike the screen-building helper above it, it carries no summary. None of this is a bug. It only makes the helper harder to scan.

I'll add a using for System.Collections.Generic and shorten s_Built to List<System.Type>. I'll move Calleno.MMICommon below System.Windows.Forms so the System imports come first. I'll also give Menu a one-line summary saying the bar shows that menu. I leave System.Type qualified because no using System is in place. Behaviour stays the same, so no new test is needed. The existing tests that use these helpers only need to compile and pass as before. The offset test in the other file gets an explanatory comment in the same spirit.